The desktop app's input controls no longer build against the Avalonia version we are moving to. The money text box still has to mark itself as editing when focused, and pressing the commit key should still save the value and move focus to the next control.

Right now the inner text box's GotFocus handler takes a GotFocusEventArgs and sets _isEditing. The key handler calls CommitValue and then asks KeyboardNavigationHandler.GetNext(tb, NavigationDirection.Next) for the next tab stop to focus. The newer Avalonia types the focus event with FocusChangedEventArgs, and the static navigation helper is no longer the way to find the next element. So I switch the handler's parameter type. For the next element, I ask the focus manager of the text box's TopLevel for FindNextElement(NavigationDirection.Next).

One difference matters. FindNextElement works from whatever currently has focus, not from tb. That should be the same thing here, since tb has focus while it handles the key. If the control is detached and has no TopLevel, the null-conditional chain returns null, so no focus moves, but the value is still committed. NumericTextBox, InlineDateEditor, MoneyInput and InlineMoneyEditor need the same signature change, and NumericTextBox needs the same navigation change. A test should check two things: focusing sets editing, and the commit key formats the value and moves focus to the following control.